Percentage-style properties in the property grid, such as fill ratio, overlap ratio, length correction and braided-sleeve density, are tagged with the ratio unit class. They should carry the percent unit class instead, so they are displayed and edited consistently with their API percent type.

Right now the FillRatio value holder in this Designer occurrence has an Editable attribute with UnitClass set to Common.UNIT_CLASS.RATIO. Its ApiPropertyAttribute, though, declares PropertyType = "PercentProperty". The grid's unit handling and the API type disagree about what the value means. The same mismatch exists on several related properties: OverlapRatio, LengthCorrection, FillRatioMax and the braided sleeve's Density. The ControlPointSizeRatio setting is tagged with the ratio unit class as well. I'll fix all of these together so the unit presentation is consistent everywhere.

I only change the unit class to UNIT_CLASS.PERCENT. The names, descriptions, categories and API attributes stay as they are. I'm assuming the stored value is already in the form the percent class expects. Whether the percent class scales differently from the ratio class still needs a look, because that could change the displayed magnitudes. The XML doc comments that mention the unit class also need updating. A test should check that these properties report the percent unit class and show the expected formatted value for a known stored number.